The main form's menu items carry misspelled or inconsistent names. There is "Inport" for import, "Botton" for button and "Customer" where "Custom" colour is meant. The tool popup menu is named "PmTool", while its siblings are pmFile, pmEdit and pmHelp. The set-page-colour item is wired to a handler whose name does not match the item. These names show up in handlers, resource keys and UI tests, so the mistakes keep spreading and make the code harder to search. Every name should be correctly spelled and consistent, and the menus should behave exactly as they do now.

The designer code for the main form declares a set of DevExpress bar items and popup menus. Several of them have bad names. barBtnInportSSP means import. barBtnRemoveThisGroupCustomerColor, barBtnRemoveAllPageCustomerColor and barBtnRemoveThisPageCustomerColor use "Customer" where the captions are about custom button and page colours. barBtnRemoveAllBottonCustomerColor has both "Botton" and "Customer". The tool popup is PmTool, although pmFile, pmEdit and pmHelp are all lower camel case. barBtnSetPageColor is hooked to barBtnPageColor_ItemClick, so its handler name does not follow the item-name-plus-_ItemClick pattern the rest of the form uses.

None of this is a behaviour bug. The cost is that anyone searching for "Import" or "Button" misses these items. The UI tests find items by their Name string, so the typos are baked into the tests as well. I want to fix the names once, everywhere, rather than keep adding to the spread.

Each name occurs in several places, and all of them must move together: the field construction, the barManager1 Items list, the LinksPersistInfo entries in pmFile and pmEdit, the property block with its comment header, and the Name string. The Name string matters because the tests look items up by it. PmTool also appears in the BeginInit and EndInit casts and in barButtonItem4.DropDownControl. I keep captions, Ids and link order exactly as they are, so the menus look and behave the same.

The resource keys need care. The images load through resources.GetObject with keys built from the item name, such as "barBtnInportSSP.ImageOptions.Image". If I rename the keys in the designer code, the matching entries in the form's .resx have to be renamed too, or GetObject returns null and the icons disappear. Leaving the old keys would work at runtime, but it would keep the typo alive in a second place. So I rename both, and the .resx still needs a look to confirm every entry moved. The private field declarations near the end of the designer file also need the new names.

The event handlers live in the code-behind. barBtnInportSSP_ItemClick and the RemoveThisGroup/AllPage colour handlers become the ...CustomColor forms, and the other colour handlers probably need the same rename. barBtnPageColor_ItemClick becomes barBtnSetPageColor_ItemClick. In the same area the SQL building calls DBHelper.String2Json for titles, notes, music paths and page text, and that helper is moving to DBHelper.EscapeSql, so those call sites change with it. The music-management form has the same kind of problem: btnValidMusic sits beside a btnVerifyMusic_Click handler and a barBtnVerifyMusic menu item, so it becomes btnVerifyMusic along with its resource key and layout control reference. Anything else that looks items up by string, such as saved layouts, still needs a look.

For tests, the existing UI tests that call Item("barBtnRemoveAllBottonCustomerColor"), Item("barBtnRemoveThisGroupCustomerColor") and Item("barBtnInportSSP") switch to the new names. They should still pass with the same assertions: the ButtonColor and PageColor counts drop to zero, the BackColor is empty, and the SSP import sets Plan.CurTitle to "show". That shows the renamed items are still registered, still reachable by Name and still wired to working handlers. Checking that the renamed items still load non-null images would confirm the resource keys were moved correctly.